The SimulationX Excel ribbon cannot be driven from outside its own class. Its command buttons are not reachable as named members, and the importer is held only as a plain object. Tests and example programs need to press Connect, Start, Stop, Reset, Import Parameters, Refresh, Publish, Import Results, Import From File, Select From Model, Select From File and Help the way a user would. They then need to check what lands on the sheet.

Today RibbonExcel keeps `importer` typed as `object`, so every use of it probably needs a cast or late binding. Nothing checks at compile time that the ribbon is talking to an `Importer`. The ribbon declares internal fields for the tab, groups and a box. The buttons themselves are not declared as internal RibbonButton fields, unlike `groupImport`, `box1` and `groupHelp`. Without them, a test cannot write `ribbon.buttonImportParameters.PerformClick()`, and the example's `Press("buttonConnect")` lookup by name has no matching member to find. I'm typing the field as `Importer` and declaring one internal RibbonButton per command, in the designer's style with fully qualified types, next to the existing group fields.

I'm keeping the names predictable: button plus the command, because the tests and examples refer to them literally. The test project probably needs InternalsVisibleTo, or it already has it since the groups are internal; that still needs a look. The designer's InitializeComponent also has to create each button, set its label and wire its Click handler, or the fields stay null. The handlers must match the new `Importer` type. The tests should pin down that pressing Import Parameters, after the options are confirmed, writes exactly the rows those options allow. That means a header row of Name, Description, Unit, Value, protected entries skipped, and unit validation lists on the Unit cells.